The settings dropdown menu in the main window is too short, so its lower entries are cut off and cannot be seen or clicked. All menu entries should be fully visible when the menu opens, and the window should stay tall enough to hold the menu without clipping.

Right now flowMenu is a top-down flow panel placed at (200, 40) with a fixed size of 144 by 160. It starts hidden and is probably toggled by btnSetting. With a fixed height and no auto-sizing, anything that flows past 160 pixels is clipped. The panel reaches y = 200, and the form's ClientSize of 360 by 236 leaves little room below it. I am raising the panel height to 224 so the stacked entries fit.

The panel would then end at y = 264, which is past the current client height of 236. So ClientSize also has to grow, to 360 by 270, or the form itself would cut the menu off. I am considering turning on AutoSize for the panel instead. That still would not stop the form from clipping it, and it changes designer behaviour, so explicit sizes are simpler and more predictable. AutoScaleMode is Font, so scaling on other DPI settings should keep these proportions, but it is worth a visual check.

To test, open the menu and confirm that every entry is fully visible and clickable, and that nothing overlaps lblMonitor or other controls in a way that matters.